LevelDesignChunkInfo, which loads and instantiates level chunk prefabs, is hard to read and has a few leftovers to clean up. Its prefab-creating methods use a one-letter variable name throughout. One overload takes a parameter named `Key`, which hides the class's own `Key` field. The path check compares `Path` against an empty string twice in the same condition. Please tidy this class so it reads clearly, the same way as the matching DBItem code. Loading, path rules, logging and instantiation must behave exactly as they do now. Only the readability should change.

Today every Create overload in LevelDesignChunkInfo funnels into Create(string Key, Vector3 pos, Quaternion rot). That method loads a prefab from Resources. When Path is empty it loads name@key; otherwise it loads Path/name@key. It logs the loaded prefab's name, warns and returns null if nothing is found, and otherwise instantiates the prefab at pos and rot. LoadResource loads Path@Key without instantiating. The generic Create<T> overloads call GetComponent<T> on the clone, or return default(T) when the clone is null. Behaviourally this is fine. The trouble is naming and noise. The variable l means "loaded prefab" in one place and "created instance" in another. The capitalised parameter Key shadows the field Key, so a reader has to check which one is meant. The condition `Path == string.Empty || Path == string.Empty` is the same test written twice.

I want a pure readability pass. I'll rename the loaded asset to prefab and the returned clone to instance. Those two roles are genuinely different, so one shared name hides that. I'll lower-case the parameter to key in both Create(string, ...) overloads, so the field and the argument can no longer be confused. The doubled condition becomes a single check. One-line wrappers that assign to a temporary and then return it will return the call result directly. I'm deliberately not treating null Path as empty. It's tempting, but it would change which resource path gets loaded, and that is outside a no-behaviour-change cleanup.

The key rename needs care. Inside Create(string key, ...) every use of the parameter must switch to key. If I miss one, the code compiles against the Key field instead and quietly loads the default key. Callers are unaffected, because C# callers almost never pass this by name. Still, a named-argument call such as `Key:` would break, so a quick search is worthwhile. The same cleanup applies to DBItem in the other file, which follows the same path rule. Its Create also attaches a GameItemResource to each clone, so there I keep the clone variable rather than returning Instantiate directly. In DB I can drop the redundant else-continue and trailing continue, and the cast on Resources.Load<T>, since T is already constrained to DBItem.

A test should pin down the behaviour that must not move. With Path empty, Create loads name@key. With Path set, it loads Path/name@key. A missing prefab yields null and a warning. Passing a custom key must use that key and not the field's default.